The OR-location filter option stored in `access_opt` is never honoured: it is ignored in both the search-filter code and the facility section. Separately, the facility user-defined field header always shows the `facpudf1` value from the facility record, even where a different caption should appear. Please make the option take effect when `access_opt` carries it, and make the header show the intended label.

In both places that derive `OrLoc`, the code sets it to an empty string and then tests whether `OrLoc.Trim().Length >= 23`. That test can never pass, so the branch that takes the 23rd character of `addrTypeFilters.Rows[0]["access_opt"]` (Substring(22, 1)) never runs, and `OrLoc` always stays "". The fix is to test the length of the trimmed `access_opt` string itself, since that is the string being indexed. The guard still keeps short values from throwing in Substring. It relies on `addrTypeFilters` having at least one row, which the body already assumes. A null value converts to "" through ToString and just leaves `OrLoc` empty.

For the facility UDF header, the literal is built directly from `rsFacility.Rows[0]["facpudf1"]`. I switch it to `LabelText`, which is probably the caption already available in that method. I still need to confirm that it is in scope and holds the right value for each caller. Tests should check three things: an `access_opt` of 23 or more characters sets `OrLoc` to its 23rd character, a shorter one leaves it empty, and the header renders `LabelText`.